When a word in the rich text editor is turned into a hyperlink, the saved link ends up covering more than the chosen word. If the text before the link is plain words and spaces, those words get pulled into the link's text. For example, linking "red" in "Mars is the fourth planet from the Sun and it looks red" gives a link over more than "red". The link should cover exactly the text the user typed in the hyperlink dialog, and it should look like a link in the editor.

Right now Hyperlink_Click replaces the selection with " text<address>" and stops there. The editor's value is read through rchTextBox.Rtf, and Utils.GetHTMLTags turns that form into a link. I need to check exactly how GetHTMLTags finds the start of the link text. Probably it takes the run of words back to some boundary in the RTF, not just back to the leading space. When only words and spaces come before the link, nothing in the RTF breaks that run, so the anchor grabs the preceding words too.

The fix I want stays inside this control: underline the inserted link. The underline's control word in the RTF ends the run of words before it, so the link text becomes its own run. It also makes the link look like one while editing. I'll note the SelectionStart before inserting, put the string in, select from that start for the string's length, and set the existing Underline property. Then I'll move the caret to just after the link with nothing selected, so the link is no longer selected. Rewriting GetHTMLTags to parse boundaries some other way would touch every caller. Underlining the run uses the form that function already understands.

The test should put the words-only sentence in the box, link "red", and check two things. The editor text should contain " red<url>". The attribute value should contain the anchor with target="_blank" and <u>red</u> inside it, both before and after saving and reopening. Cancelling the dialog must still leave the text unchanged and add no anchor. The existing test helper needs to take the word as a parameter instead of always using "Sun".